Two submit checks on a plan assessment let bad checkpoints through. A low-rated domain whose only goal was already ended, and stays ended, passes the "needs an objective" check, although nothing is running there. A goal whose alert opened the checkpoint can be left exactly as it was and still pass. Both cases should block the submit, so every low-rated domain has a live goal and the triggering goal gets a real decision.

In the domain rule of PlanAssessmentSubmitRules, a low-rated domain is satisfied as soon as any objective in it is not ending (`!IsEnding`). A goal already achieved before the checkpoint and left that way is not "ending" in this assessment, so it satisfies the rule even though it is over. I will also require `!IsLeftEnded`. IsLeftEnded already exists and is used elsewhere, so reusing it keeps the meaning of "left ended" consistent. Goals on hold still count as ending, as before.

For the alert-triggered objective, IsResuming alone counts as addressing the goal. An active goal with decision None probably reads as resuming here, so leaving it untouched clears the block. I will accept resuming only when the user picked an explicit action (ActionOf is not null) or the live status is Hold, where resuming is a real change. Ending and IsUpdated still count as addressing the goal. Rejecting resumes outright would wrongly block a user who deliberately chooses "resume".

The tests should pin both cases. In the first, a rated domain with NewRating 1 whose only goal was achieved on a past date must produce DOMAIN_LOW_RATED_NEEDS_OBJECTIVE. In the second, a goal whose ObjectiveId matches TriggerObjectiveId, with no decision and Active status, must produce ALERT_TRIGGERED_OBJECTIVE_UNADDRESSED. Setting a "resume" action in the objective extras under the goal's key must clear that block. That key is probably "o1" from the Goal helper, which is worth checking.